Two counters in the new-map player data lose or misplace their saved values. The "first get new fish" count for the core map increments a cached field that holds the stored value only if its getter has already been read that session. Otherwise it restarts from zero and overwrites what was saved. The daily game count for the core map is written under "OnDayPlayAllGameCount" but read from "OnDayPlayAllGameCountTheCoreMap". Its value therefore never builds up and clobbers the other key. Both counters should persist and accumulate correctly across sessions.

Right now AddFirstGetNewFishTheCoreMap does m_TheCoreMapFirstGetNewFish++ and writes the result to "TheCoreMapFirstGetNewFish". The field is only filled from PlayerPrefs inside the GetTheCoreMapFirstGetNewFish getter. If nothing has called the getter yet in this session, the field is 0, so the stored count drops to 1. The doc comment even warns callers about this ordering. I'd rather remove the trap than document it. The fix is to assign the field from the getter before incrementing, which is the same pattern SetOnDayPlayAllGameCountTheCoreMap already uses. It makes the comment obsolete, so I'll drop it.

SetOnDayPlayAllGameCountTheCoreMap already refreshes from GetOnDayPlayAllGameCountTheCoreMap before incrementing, but then it writes to "OnDayPlayAllGameCount". The getter reads "OnDayPlayAllGameCountTheCoreMap", so each call probably starts from that key's value, or 0 if the key is absent. Meanwhile it overwrites the general daily count. Writing to "OnDayPlayAllGameCountTheCoreMap" puts reads and writes on the same key. The doc comments on this method and on SetPlayAllGameCount describe the key mismatch, so both need rewording. The negative-v reset to 0 stays as it is.

The same cached-field pattern appears in PlayerAccountDB (AddFirstGetNewFish, SetClickDownBoss, and the UnlockExchangeShop event using m_LostLevel) and in GameAccountDb.SetDepth, which ignores v. I'm fixing those alongside. A test should call SetOnDayPlayAllGameCountTheCoreMap(1) twice and then check that GetOnDayPlayAllGameCountTheCoreMap returns 2. Another should check that GameAccountDb.SetDepth(50) is read back as 50.